The dialog's default look-in folder should be the root of the system drive, such as "C:\" on Windows. On Mono or Unix it comes out empty or wrong instead. It should be "/" there, so the dialog opens somewhere valid on every platform.

Right now `_Init` sets `Directory` from `Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System))`. On Windows that gives the system drive root. Under Mono the System special folder probably resolves to an empty string, so the root comes out empty and the dialog has no usable start folder. I will take the root of the location of the core library, `typeof(object).Assembly.Location`. That is the system drive on Windows and "/" on Unix, with no platform branch. I will update the comment to say so. One edge case: if an assembly location could ever be empty, the root would be empty again, so that still needs a look.

I also need to check the usings. The `Zaltenor.MV.Core` import is probably no longer wanted. An alias pins `Context` to `Zaltenor.Toys.Context` so the name stays unambiguous. A test should check that `Directory` after `_Init` is "/" on Unix and a drive root on Windows.